Local user passwords are stored as plain, unsalted MD5 hashes, so two users with the same password end up with the same stored value. We want each stored password hashed with a random salt and a slow key-derivation function. Existing accounts still hold the old MD5 values, and those users must keep logging in without any reset. Their stored value should be quietly moved to the new form the next time they log in, so the old format disappears over time without a migration step.

Today every path in this worker runs the password through Md5Hash.GetMd5Hash. Login compares inside the EF query, matching the user name and the MD5 of the typed password in one FirstOrDefaultAsync. Change-password compares the stored value with the MD5 of OldPassword. The admin reset and AddUser both store the MD5 directly. A salted hash cannot be recomputed inside the query, because the salt lives in the stored value. So login has to fetch the row by user name only and then check the password in memory. The missing-user case and the wrong-password case still end in the same TornetraException message.

I'm putting the hashing in a shared helper next to the MD5 extension. HashPassword produces a "pbkdf2$iterations$salt$hash" string. CheckPassword falls back to an MD5 comparison whenever the stored value lacks the pbkdf2 prefix, and IsOldPasswordHash exposes that same test. After a successful login with an old-form hash, I rehash the typed password and save it. Change-password, reset and add-user all switch to HashPassword. The root seed in the database setup has to change as well, otherwise a fresh database starts in the old form. Keeping the iteration count inside the stored string means it can be raised later without breaking existing rows. An empty input throws rather than hashing to something checkable.

The test should pin down three things. Two users added with the same password get different stored values, and neither equals the MD5. If a row is forced back to the MD5 value, login still succeeds and the stored value afterwards is no longer the MD5. A second login with the same password then works against the new form, and a wrong password is still refused.